FoldControl leaks itself. In its constructor it subscribes to IsChecked value changes through a DependencyPropertyDescriptor and to the hotkey service's PreviewKeyDown and PreviewKeyUP events, and it never unsubscribes. The descriptor and the long-lived hotkey service keep every FoldControl ever created alive after it leaves the visual tree, and they keep running its handlers. The control should release these subscriptions when it is unloaded. It should restore them if it is loaded again, so that folding and arrow-key behaviour still work after re-entering the tree, without ever subscribing twice.

Right now the constructor gets the descriptor for ToggleButton.IsCheckedProperty. It calls AddValueChanged with an inline lambda that restores FoldElement's width from _cdWidth when IsChecked is true and sets it to zero otherwise. It then hooks OnKeyDownUpChanged to the hotkey service's PreviewKeyDown and PreviewKeyUP. None of these is ever undone. DependencyPropertyDescriptor.AddValueChanged is well known for holding a strong reference to the target. The hotkey service is resolved from ServiceManager.Instance and probably lives for the whole application. So an unloaded FoldControl stays reachable, and it keeps reacting to key events it no longer owns.

The lambda cannot be removed because nothing keeps a reference to it. I'll store the descriptor and the handler delegate in fields, so that RemoveValueChanged can get the same delegate instance back. Unsubscribing in a finalizer or with weak events would be the other routes. A finalizer never runs while the references exist, and weak events would mean changing the hotkey service's contract. Unloaded is the natural point to unsubscribe. But WPF controls can be unloaded and loaded again, for example in tab switches or template re-application, so detaching alone would leave a reloaded control dead. I'll put the subscribing in one helper. The constructor calls it, and so does FoldControl_Loaded. A _handlersAttached flag makes the helper idempotent. Without the flag, the first Loaded right after construction would subscribe a second time. The Unloaded handler returns early when nothing is attached.

Edge cases: if the descriptor is null, the constructor returns early. Then the stored descriptor stays null, and the helper must bail out rather than dereference it. The flag then stays false, so Unloaded also does nothing. The existing behaviour that the hotkey hooks are skipped when the service is null stays as it is. I resolve the service again on detach instead of caching it. That assumes the service manager returns the same instance each time, which still needs checking. The existing Loaded logic for width and style must keep running after the new attach call.

A test should construct a FoldControl, raise Unloaded, and then check two things: toggling IsChecked no longer changes FoldElement width, and hotkey events no longer reach the control. It should then raise Loaded and confirm both work again. Raising Loaded twice must not make the handlers fire twice. A weak-reference test can confirm the control is collected after unload.